Some local variable names in the execution controller mislead readers. In the policy-blocked path, the single diagnostic pulled from the first blocked command is named as though it were a collection. In the step-display endpoints, the StepSubstractionDisplayee cast from the engine is called an "execution" displayee, yet the code's own comment calls it the connection's step volume display. These names make the code harder to follow and review. The names should say what the values are. Behaviour, log output and responses must stay exactly as they are.

Today the blocked-script path collects the commands that are not allowed and takes the first one. It then calls `first.Diagnostics.First( ScriptCompileCheckService.IsPolicyDiagnostic )` and stores the result in `policyDiagnostics`. `First` returns one element, and the log line reads `.Message` off it, so the plural name is simply wrong. A reader could think a list is being formatted. I rename it to `policyDiagnostic`. The log template, its placeholders and the argument order stay the same, so the warning text does not change.

Three handlers in the step-display area each cast `engine.Displayee` to `SyleMex_webservice.Disp.StepSubstractionDisplayee` and call the result `executionDisplayee`. The first handler does more than the others. If the cast returns null, it creates a displayee with "TR" and "mm", assigns it to the engine, and registers it through `RenderingService.AdoptDisplayee`. It then sets `CutterShapeMode` based on `UserService.EnablePhysics` and calls `SetStep`. After `engine.ClearCache()`, it frames the home view once through `HasBeenFramed`. The contour handler sets `ShowContour`, and the spindle-angle handler calls `SetCutterSpindleAngle_deg`. Both of these only act when the cast succeeds. The comment in the first handler already calls this object "the connection's step volume display". "Execution" says nothing about it beyond the controller's name. I choose `stepVolumeDisplayee` because it matches that comment and the type's purpose.

I considered going further, for example pulling the repeated cast into a shared helper, since it appears three times. That would change structure as well as names, and it would blur a change meant only for readability. For the same reason I leave the type name `StepSubstractionDisplayee` alone, spelling included. It is part of another namespace, and renaming it would spread to other files. I keep each variable local to its handler and don't merge any of them.

The edge cases are about keeping behaviour identical. The null check on the cast has to stay in each handler. In the first handler, the new object must still be assigned to `engine.Displayee` and adopted before it is used. In the other two, when the cast fails, the handler skips the update and the cache clear, and that must not change. Every use in a handler has to be renamed together, or the build breaks, which at least makes a missed use easy to spot. I also check that the new name does not shadow anything else in these methods. The other handlers in the file don't use this name at all.

The related cleanup elsewhere follows the same idea. Numeric status codes become the named `StatusCodes` constants. A setup-angle value gets a descriptive name while its output key stays the same. A constructor parameter is renamed to match the property it sets. Temporary variables that are returned right away are inlined. None of this touches the response format. In this file there are no other callers to update, because only locals change.

For tests, I want to confirm nothing changed in behaviour rather than add new checks. The blocked-script response should still return `Success = false`, and the logged warning should keep the same text and fields. Setting a step on an engine with no displayee should still create and adopt one, and should frame the view only on the first step that has a substraction. Toggling the contour or the spindle angle on an engine with a different displayee type should still leave it untouched.